The report designer code carries redundant type casts on border settings, such as on xrHoldHd2, and these clutter the file and likely trigger redundant-cast warnings. I want them cleaned up across the mobile report files without changing how any report renders.

Right now xrHoldHd2.Borders is set by OR-ing BorderSide.Right with BorderSide.Bottom and then wrapping the result in an explicit cast to DevExpress.XtraPrinting.BorderSide. In C#, the bitwise OR of two values of the same enum type is already that enum type, so the cast is a no-op. It is only noise, probably left over from designer-style output, and it is the kind of thing analyzers report. I could suppress the warning instead, but removing the cast is simpler and keeps the file honest. The assigned value stays Right | Bottom, so the rendered borders don't change. I keep the parentheses so the expression still reads clearly.

The same cleanup belongs in the sibling report files: the redundant BorderSide casts, and the nested int/byte casts inside Color.FromArgb calls. xrHoldHd2's BackColor already passes plain integers, so it needs no edit. Regenerating a report in the designer may bring the casts back. To verify, the project should build cleanly and the affected cells should show the same Right and Bottom borders as before.